The TextBox control still pulls in WPF-only namespaces (automation, annotations, resources, ink) and a Rectangle alias it does not need. It also writes a fractional frame width to its XrwText and spells its alignment type as System.Windows.TextAlignment. Now that the widget layer beneath it is being rebuilt, the control should compile against the project's own types. Its TextAlignment property should get and set the toolkit's alignment type and name that type in its error message. Other controls with the same header should be tidied in the same way.

Today the TextBox wrapper creates an XrwText, sets it to a flat frame and assigns FrameWidth the value 0.0. Its TextAlignment getter maps HorzTextAlign to Left below 0.25, Right above 0.75 and Center in between. The setter first checks that the type matches exactly, throwing "must be of type 'System.Windows.TextAlignment'" if it does not, then writes 0.0f, 1.0f or 0.5f. Each of these spots names System.Windows.TextAlignment in full. The file header also imports System.Windows.Automation(.Peers), Annotations, Resources and Ink, and aliases Rectangle to Xrw.Rectangle. Nothing in the parts I am editing uses any of those.

The reason for the change is that the widget layer underneath is being reworked (XrwCore, XrwDockPanel and others). I read FrameWidth as an integer there, much like the int corner radius, so the double literal should become the integer 0. I also want the alignment to be the toolkit's own type. So I drop the namespace qualification and write plain TextAlignment. The exception text changes to 'Xrw.TextAlignment' so callers see the type that is actually checked. I still need to confirm that unqualified TextAlignment really resolves to the Xrw type inside namespace System.Windows.Controls. A type named TextAlignment in System.Windows would be found before the using directives are consulted. Deleting the dead imports removes the references to WPF-only namespaces and keeps this header the same as the other controls' headers.

I am keeping the thresholds and the stored float values as they are. Only the spelling of the type changes, not the mapping. The exact GetType comparison also stays, so a boxed integer with the same numeric value is still rejected, as the comment says. The same header cleanup goes into the ribbon controls and the other control file. That other file also needs its Thickness handling changed from "as Thickness != null" to an "is" test plus a cast, which suggests Thickness is now a value type. Other code that casts to System.Windows.TextAlignment or reads FrameWidth as a double probably needs a look too.

A test should build a TextBox and set TextAlignment to Left, Center and Right. It should then check that HorzTextAlign becomes 0.0f, 0.5f and 1.0f and that reading the property back gives the same value. It should also set boundary values such as 0.25 and 0.75 directly and expect Center for both. Passing an int should throw an ArgumentException that names Xrw.TextAlignment. Finally, a fresh TextBox should report a frame width of 0.